The colour-space classes still derive from an outdated base type and report a meaningless kind: sRGB claims to be a gradient. Every space should use the single shared ColorSpace abstraction and report its real named kind, so that callers can identify sRGB correctly.

SRgbColorSpace currently inherits from ColorSpace2 and overrides Type to return ColorSpace3.Gradient. That is plainly the wrong category for sRGB. Its Equals also takes a ColorSpace2. The shared abstract ColorSpace now carries the contract: Type returns a NamedColor, there is an abstract Equals(ColorSpace), and it has a virtual BaseColorSpace. So this class has to be re-parented onto ColorSpace. Type should return NamedColor.Srgb, and the Equals override should take a ColorSpace. Equality stays reference-type based: any SRgbColorSpace is equal, which keeps the constant hash valid.

The sibling spaces have to move the same way, each to its own enum member: DeviceGray, Separation and IndexedColorSpace. Other users of ColorSpace2 or ColorSpace3 still need a look. The base now has virtual Darken and Lighten that throw by default. Its comment says sRGB overrides them through HSL, so I need to check this class's overrides against the new signatures. A test should check that Type is Srgb, that two instances compare equal with matching hashes, and that a DeviceGray is not equal to an sRGB space.